The test suite covers environment loading, identification and unique-data reading, but nothing checks how the two model verifiers decide whether collected identity data matches a configured token model. A regression in ATR masking, applet matching, case type or memory comparison, or in what the standard verifier sends to the card, would go unnoticed. I want tests showing that both verifiers accept data that fits the JaCarta test model, reject a different ATR, a missing applet, or an unexpected ISD response, and that the GOST verifier never talks to the card.

The test environment builds its configuration from an inline XML string with one JaCarta model. It has ATR 3B00 under mask FF00, the "gost" identify method, the "isd" unique collector and a single installed applet named TEST. Existing tests use this model for enumerating applets and reading unique data through FakeCard, which replays scripted responses and records the commands it receives. None of them calls IsCorrectModel on eTokenVerifier or eTokenGostVerifier directly.

The standard verifier probably compares case type and memory as well as ATR and applets. For a positive case to mean anything, the model needs values to compare against. So I give the model formFactor="USB" and memory="72K". The identity data then carries ATR, appletID, caseType and memory entries that match. The ATR 3B12 is deliberate: it only matches because of the FF00 mask, so the test also covers masking. For the applet ID I use TestAppletProvider.AppletId, which I expect to resolve to the TEST applet. That still needs a check against the provider.

Card traffic for eTokenVerifier is the subtle part. Given a FakeCard that answers 9000 to the ISD select and 6A88 to the GET DATA, the verifier returns true. I pin the exact command sequence: SelectIsd followed by 00CA000100. That way a change in what it sends shows up. When the card returns data (0102039000), the verifier rejects the model. I assume this is because the data lacks the TLV container it expects, but that is inferred from the response shape rather than confirmed in the code. For the GOST verifier I pass a null card. Any attempt to send a command would then fail, which shows it relies only on the identity data.

The negative GOST cases are an ATR of 3C00, which falls outside the mask, and data holding only the ATR with no applet. Both must return false. The verifiers are constructed with priority "1", matching the configuration. The new attributes on the model should not disturb the existing tests: they only add fields the verifiers read, and identification and unique-data reading do not depend on them as far as I know. A full run is still worth doing.